The free-gift event is never raised while the gift countdown runs, because the once-per-second tick only refreshes the remaining time and never checks it. The manager also calls time-formatting, money and event helpers under unclear short names. The event should fire once the countdown drops low enough, and the code should read clearly.

The update loop throttles itself with nextUpdateTime, set to Mathf.FloorToInt(Time.time) + 1, and on each tick it only calls UpdateTimeLeft. CheckFreeGift holds the rule for the event. When its argument is below 1857f, freeGiftEventSent is false and GlobalLogic.grd.IsInLevelTutorial() is false, it sets the flag and raises the event. The update loop never calls it, so the rule does not run as the timer counts down. I'll call CheckFreeGift(timeLeft) right after UpdateTimeLeft, so it sees the fresh value once a second. I won't add a separate timer. The flag already keeps the event to once. During a tutorial the check just keeps failing and fires on the first tick after the tutorial ends, if time is still under the limit. Where freeGiftEventSent gets reset for the next cycle still needs a look.

I'll also switch the unclear calls to the names used elsewhere in the project. Time strings go through GameExtensions.FormatTime, money goes through NewDataController.hqz.AddMoney followed by SaveMoney, and the event goes through EventManager.FreeGiftEvent. A test should check that the event fires exactly once as timeLeft crosses below 1857, that it does not fire during the level tutorial, and that GiveBonusPrize still adds and saves money.